In MiscelleniousSetData, the local that collects the web password from the btmWebPassword byte buffer is named strTemp. The name says nothing about what it holds, which makes the "gateway" comparison and the filling of the password boxes harder to follow. Give it a name that says it is the password, without changing behavior, to match the naming cleanup in the other forms.

MiscelleniousSetData walks omFWGenSettings.btmWebPassword index by index. It skips zero bytes rather than stopping at them and turns every other byte straight into a char, appending it to strTemp. If the result is non-empty and not "gateway", it goes into both txtNewPassword and txtConfirmNewPassword. The "gateway" case takes the else branch, which the surrounding comment says shows the password as empty. Nothing here is broken. The trouble is that a generic name like strTemp hides the meaning of the value, and the same sort of cleanup is going on in the download form (blntemp, fa, temp) and the port/parity loading code (ComDetail, TempPortValue).

I'll rename it to strPassword, following the Hungarian-style prefixes the project already uses. I'm deliberately leaving the logic alone: the byte-to-char mapping, the zero-skipping, and the "gateway" special case all stay as they are, since a rename shouldn't change behavior. The variable is local to this method, so no other code has to change. There's nothing new to test. Any existing check should still show that an empty buffer, a buffer holding "gateway", and a buffer with any other password fill the text boxes exactly as before.